The behaviour tests exercise only a few of the site's effect families, so most of them (visibility, property alerts, one-shot animations, open/close, layer locks, auto focus, sequence markers, pipework, gradients, vision-mode colouring, icons, flat indicators, icon textures, measuring, path following, crawling, lighting and levels) can break without any test noticing. The tint check also only confirms that the response is switched on, because its colour did not reach the renderer. I want each family driven from its site XML and checked for its visible result as values change, including the tint colour on the mesh, so regressions surface straight away.

The tint part of the existing combined test stops short today. It checks that TintResponse is enabled, and a comment explains that its colour does not yet reach the renderer and points to ShaderHistory. That gap has probably been closed elsewhere, so the comment can become a real assertion: the renderer's sharedMaterial colour on Tank A should be Color.red once the values are applied. If that assertion fails, the colour path is still broken, which is the regression I want to catch.

Most families have no test at all. Each one but the one-shot animation is configured the same way, through Effects XML on an asset, followed by BuildSite. So the natural shape is a handful of facts that group related families: visibility, alert and animation; the actions (LockLayer, Canopen, AutoFocus); markers and pipes; the mode families; indicators; and placement. Each fact sets its XML, builds the site and asserts the starting state; some then drive new values with Set and use RunUntil to wait for the result. I prefer this to one huge test because a failure points at a small group, and to one test per family because families share the same site and value changes.

Several edge cases need exact assertions. Visibility with Invert should hide Tank B while Level 30 is not above 50 and show it at 80. PropertyAlert raises "Alarm on Pump P-1" only once Speed goes past 1500. DynamicAnimateOneShot needs a Laminator with a built animation of 10 along z. It should rest at the start while its enabled value is false, run to the end at 95, and play back at 50. Canopen without a model animation should open by fading, swapping its Name between the open and close texts. ShowSequenceMarkers with Frequency 1 should number only Tank A and Pump P-1. Pipework points should map to world positions with the site's y turned into negative z. TranslucentInVisionMode should swap to the DisplayMode material with the paint colour in the Temperature mode and swap back when the mode goes to "None".

Placement needs the most care. Measure should track the distance from the pump to Tank B and fall to zero when FollowARelationship at full Speed carries the pump to the end of the chain. CrawlWithProperty should move Tank B forward by 20 when Level falls from 30 to 10. LightingFollow should parent the scene light under Tank A with a local offset that turns the site's z into y, along with the requested range. Level and AddToLevel should put both tanks in "Upper", and muting that level from the level panel should fade Tank B out and back in.

The test scene has to supply what these families reach for. "Point light" is currently only a named object, but LightingFollow carries a real Light, so it moves into the holders with a Light component. Icon and IconTexture use the ImageWorldOverlay prefab with its FaderBillboardImage and renderers, and the sequence markers use the AssetPointer prefab with a numbered TextMesh. Those prefabs join the prefab list. The tests also need UnityEngine.UI for Text and Image.

The tests should pin down the outcomes users see: renderer enabled, alarm present, positions, vertex colours, material identity and colour, texture size, text, and alpha. They should not check internal flags. Timeouts stay generous, because the animations and fades move over several frames.